When the main form is opened with address arguments that match several places, the list of matching addresses can show on a background thread instead of the UI thread, because the form is still loading. The address list should always open on the UI thread. The existing test should confirm this.

Today the handler that receives the address data calls Me.Invoke with a DeAddress delegate pointing at GetAddressInfo. That call blocks until GetAddressInfo returns, including any modal address list it shows. The trouble comes while the form is still loading: under Mono, InvokeRequired reports False then, so Invoke just runs GetAddressInfo directly on the calling thread. The modal frmAddressList then gets built on that thread. Posting with BeginInvoke puts the work on the form's own message loop, so GetAddressInfo always runs on the UI thread. Nothing in this path uses the result, so losing the blocking wait is probably harmless. I still need to check whether anything counts on the list having closed by the time the handler returns.

In SeveralMatchesAreListedAndAChoiceRecentres, the Answer handler already reads the listed items and closes the dialog. I'll also record Not f.InvokeRequired in that handler and assert it is True, next to the existing check that both 府中市 matches are listed.